The exit codes that ace.exe returns are barely covered by tests. Three cases have no test at all. Exiting while a reboot is still pending should ask once more; answering Yes should end with status 1 and call the reboot. Starting a second copy while one is running should end with 3. An exception inside a window handler should show the error report, be logged, and end with 2. Scripts and installers depend on these codes, so each case needs an end-to-end test that runs the real program and fails if the status or the visible behaviour drifts.

The current tests in this class drive ace.exe in-process through AceRun.Main. They pass it callbacks that answer prompts by window title, or close AceRun.Window, and they read the returned status. That works for the reboot case. I can flip RebootRequired=0 to RebootRequired=1 in visa.ini, found through IoPaths.InInstallFolder. Then I answer No to the prompt at start, close the window, and answer Yes to the prompt at exit. The status must equal ApplicationStatus.RebootRequired. The reboot itself should show up as "shutdown -r -t 0" in tools.log, which I can wait on with Appended. Probably the test environment records tool calls there rather than really rebooting, but that is worth confirming. This test touches shared state, so the finally block has to restore visa.ini's original text and reset ApplicationMain.RebootRequested. Otherwise later tests inherit a pending reboot.

The other two cases cannot run in-process. A second start is only meaningful from another process. An unhandled exception in a window handler ends the whole process, so it would take the test runner down with it. I need a way to launch the real program, and AceRun should gain two helpers for that. One starts ace.exe through the launcher named ace in the Debug/net48 output folder, the same way ./ace.sh does. The other waits for exit, failing after 60 seconds, and returns the exit code.

For the second-start test, the first process must have really claimed its instance before the second starts. Otherwise the second could win the race. Waiting for "Assembly Information" in ace.log is a reasonable signal. After that, a second start with no arguments should end with ApplicationRunning. The first process gets killed in finally.

The error-report case has to go through real input. The program already has its own trigger: double-clicking the picture in the options dialog twice raises an ApplicationException, "Intentionally generated error report." I'll drive that with xdotool, wrapped in timeout 30 so a stuck search cannot hang the run.

First I search with --sync for the main window, "Instrument I/O Configuration". Then I retry opening Tools > Options (Escape, alt+t, o) up to 20 times until a visible window ending in "Options" appears. Right after start-up the window may not yet take keys, so a single attempt would be flaky. Next I press ctrl+Tab to reach the tab with the picture and click twice, twice, at the picture's position. Then I wait for the "<application name> Error Report" window and press Return on it. The exit code must be UnhandledException. After the process has ended, ace.log must contain the HandleException line with the exception text. In finally, I kill the process only if it has not already exited.

The same launcher helper lets the lock test check real statuses. It can replace the current "BUSY" reply check. While the lock is held, starting with "auto" must end with AceLockFailed; after release, it must end with Success. The reply to the other client's lock request no longer needs to equal "OK", so that test now just reads the reply.